In ConvFileName4CopyWithBrackets, the integer parsed from the last "(...)" before the extension sits in a variable named strTmp. The name suggests a temporary string, but the variable holds the bracket number that gets incremented. This misleads anyone reading the copy-name logic. The variable should have a name that says what it holds, and behaviour must stay exactly the same: "data(3).csv" still becomes "data(4).csv".

ConvFileName4CopyWithBrackets finds the last "(" and the ")" before the extension. It calls int.TryParse on the text between them and writes the result into strTmp. It treats a negative result like a name with no brackets. On success it increments the value and rebuilds the name as the original prefix plus "(" plus the new number plus ")" plus the extension. The variable is an int used for counting, so the "str" prefix is simply wrong. I'm renaming it to bracketNumber because the existing comments already describe it as the number inside the brackets. This is part of a wider clean-up of unclear names across the project. Related renames elsewhere include GetVersionInterger and Get_Form.

The rename is local to this method, and every use is in the TryParse out argument, the negative check, the increment and the string build. No other code should need to change, though a quick search for strTmp in the file wouldn't hurt. The logic stays untouched, including the negative-number path and the directory-keeping prefix. A test should pin that "data(3).csv" yields "data(4).csv". It should also check that a name with a negative or non-numeric bracket, and a name without brackets, each still go to the no-bracket branch.